Code across the app checks the selected language against bare 0 and 1, and only scattered comments say that 0 means Arabic and 1 means English. I want these checks to read by language name, so they are easier to follow and harder to mix up, without changing any behaviour.

Today ChooseUser decides which sprite to show and which way to flip the language by comparing InformationSubscriber.Language with 0. The same pattern of bare 0 and 1 comparisons appears in settings, profile, notification, achievement and help-mode scripts. The meaning of each number lives only in comments, and those comments drift. I'm introducing named Arabic and English values and using them in every comparison. I'm also keeping the stored value an int, because ChooseUser still builds an int `lang`, assigns it back, and writes it with PlayerPrefs.SetInt("language"). A separate stored type would make those call sites and the saved preference harder to keep compatible.

There is one edge case: a value that is neither 0 nor 1. Some sites test for Arabic and treat anything else as English. Others test for English and treat anything else as Arabic. I keep each site's original constant so that this fallback does not change. ChooseUser stays on the Arabic check. A test should check that, for stored values 0 and 1, each screen picks the same sprite or branch as before, and that the saved "language" preference value is unchanged.